Whenever the floor grid is rebuilt, for example while a prop is dragged or after one is placed or removed, every path mark on the grid is wiped. The walking paths computed for the current run then disappear or flicker, even though nothing asked for them to be recomputed. Path marks should survive a grid rebuild and go away only when a new path run starts.

Today `UpdateGridAndPaths` resets every node to `NodeType.Free` and then writes the collider's type straight into each covered cell. Both steps overwrite the whole value, so any `NodeType.Path` bit set by the path updater is lost. The comparison `type != NodeType.Obstruction` also assumes a cell holds exactly one value. Because the path marks are combined with other states using `|`, `NodeType` is probably a flags enum, and I should check that its values are distinct bits. I want path marks to persist until `PropPathUpdater.Begin` clears them.

So I keep the path bit with `node.type & NodeType.Path` when resetting to Free and when stamping the collider type. I change the obstruction test to a bitmask check so that a cell carrying both Obstruction and Path is still treated as obstructed. I prefer this to keeping a separate path list, because the marks already live on the node. I still need to confirm that `Begin` actually clears the bit. A test should rebuild the grid after a path run and check that the Path bits remain and that obstructions still win.